Coordinates in the irregular UTM zones of Norway (31V, 32V) and Svalbard (31X, 37X) are projected against the wrong central meridian. Today the code uses the midpoint of each zone's widened or narrowed span, such as 1.5E, 7.5E, 4.5E or 37.5E. The standard instead keeps each zone's usual meridian (3E, 9E, 39E). This makes eastings wrong and inconsistent with other UTM tools for anyone working in western Norway or Svalbard. Both converting a location to a zone and looking up a zone by name should give the standard central meridians.

The zone finder handles two exceptions. In band V, longitudes 0..3E return "31V" and 3..12E return "32V". In band X, longitudes 0..42E map to the odd zones 31, 33, 35 and 37 through (int)((longitude + 3) / 12) * 2 + 31. For the odd-sized zones it sets centralMeridian to the geometric centre of the zone's span: 1.5 for 31V, 7.5 for 32V, 4.5 for 31X below 9E, and 37.5 for 37X. That is the bug. Under UTM, a zone keeps the central meridian 6*zone − 183 even where its boundaries shift. That gives 3 for zone 31, 9 for 32 and 39 for 37. The 33X and 35X values of 15 and 27 already match this rule, which shows the midpoint logic was only a problem for the resized zones.

I could drop the special-case meridians and let the generic formula in the default branch of the name lookup derive them. But I don't want to change control flow or assume what the default branch computes. So I set the literal values to 3, 9, 3 and 39 in both places: the longitude-based finder and the switch keyed on zone names like "31V" and "37X". The two must agree, or a round trip from longitude to zone name to meridian will drift. I also reword the comments to say these zones keep their own central meridians.

Tests should pin down a few cases. 2E at 60N should give 31V with meridian 3. 5E at 60N should give 32V with 9. 5E at 78N should give 31X with 3, and 40E at 78N should give 37X with 39. The 33X and 35X values should stay at 15 and 27. Each of these should match what the name lookup returns for the same zone. The known-answer easting values elsewhere in the project probably need updating too, so they still need a look.